At larger size multipliers, the banner and timer layout pushes the banner past the top screen margin. The lift that keeps the timer off the bottom edge is capped by a room-above value that underestimates the banner's real height. Wanted: the lift never moves the banner's top beyond the top margin, at any multiplier.

Right now, when timerBottom falls below ScreenMargin, shiftUp is capped by roomAbove. roomAbove is computed as (1 − ScreenMargin) minus 0.5 + 0.225 × sizeMultiplier. That fixed 0.225 factor does not match the banner's actual extent, which I take to be 0.5 + 0.3 × multiplier. At multiplier 2 the old formula still reports 0.03 of room, so the banner gets lifted even though its top is already above the margin. The fix is to measure the room from the real banner top, bannerCenter + bannerFill × 0.5, instead of keeping a parallel hand-tuned constant that can drift from the layout. The Mathf.Max(0, …) clamp still handles a banner that already overshoots, giving zero lift. The worked example in the comments also needs fixing: at multiplier 1.5 the room is 0.98 − 0.95 = 0.03, not 0.1425.

The other layout that computes maxPush from 0.225 × scale has the same flaw and gets the matching fix, measured from textHalfHeightNormalized. Tests should pin two cases. At multiplier 1.5 the full 0.03 lift applies and the timer bottom lands on 0.02. At multiplier 2 no lift applies, and the banner top is not pushed any further above 0.98.